The sidebar's interest panel shows a figure that doesn't match what the player actually earns. The value is treated as tenths of a percent, so the panel reads "0.3%" while starting a wave pays out 3%. The readout should show the whole percent that each wave start pays, so players can trust it when planning.

Right now DrawInterest divides HumanPlayer.Interest by 10 and formats it as "0.0", and its doc comment says interest is stored in tenths of a percent. The payout implies the stored value is a whole percent: starting the first wave multiplies credits by 1.03. So the panel is off by a factor of ten. I could rescale Interest itself to tenths, but that would change the payout maths and everything else that reads it. The display is the only thing that's wrong, so I'll print Interest followed by "%" and fix the doc comment.

For the test, I'll draw the interest panel right after StartSkirmish. Then I'll pull the last buffered text item from the renderer's private items list by reflection and expect exactly "3%". Next I'll record credits, press Back, and expect exactly creditsAtStart * 1.03. That ties the readout to the real payout. The wave start probably also adds to CreditsCollected, so the later "greater than 0" check would pass without any kills. I'll capture CreditsCollected before running the tower scenario and assert it grows instead.